The test host and GetPictureOSC break on edge inputs. Running a node with no input slices should give empty outputs, not crash. Turning text slices into numbers should not depend on the machine's regional settings, so tests give the same results on every machine.

The host builds a Spread for each pin field by reflection. For inputs, it fills the spread with Convert.ChangeType(slice, sliceType). That overload uses the current culture, so a string like "0.5" may parse differently under a locale with a decimal comma, or fail. I pass CultureInfo.InvariantCulture so string-to-number conversion is fixed. The file still needs a look to check that System.Globalization is imported. I am not adding per-type parsing, because ChangeType already covers every slice type generically. I also tighten the header comment, since the host simply runs a node on the given slices.

With no slices, the input spread stays empty, and GetPictureOSC's Evaluate reads FInput[0] anyway. That probably throws on an empty Spread. So the node falls back to "" when SliceCount is 0 or the slice is null, and sets both output slice counts to zero. The test should call PluginHost.Run("GetPictureOSC") with no slices and assert that PictureInFloats is empty.